The test database helper only hands out a security-parameters provider, so tests that need the application's configuration, such as the new board-storage and HTTPS certificate tests, have no ready settings object. Tests should be able to get that configuration from the helper directly. It should cover only the required keys and leave every other setting at its default.

Today `TestDatabase.SecurityParameters()` builds a `ConfigDataProvider` inline. It reads an in-memory configuration that holds only the mandatory keys: the database paths, the reports and images folders, and the two NLog log file names. It then wraps that provider in a `SecurityParametersProvider` and throws the inner object away. New tests need the provider itself: `CachingBoardsDataProvider` takes the settings, and so does `HttpClientHandlerFactory.Initialize`. Copying the dictionary into each test would mean the required keys drift apart across files.

I'll lift the construction into a static `Settings()` method that returns a new `ConfigDataProvider` on each call. `SecurityParameters()` then becomes `new SecurityParametersProvider(Settings())`, so it reads the same keys and defaults as before. A fresh instance per call keeps tests from sharing mutable config state. A short doc comment will record that only the required keys are set. Tests that use it should pin down that the boards provider and the handler factory work against those defaults. No new assertions on the helper itself are needed.